The power-off test that waits for the supervising thread to exit has its own stopwatch polling loop with a hard-coded 30-second cutoff. It should wait the same way the rest of the test suite does, so the timeout policy lives in one place and the test reads more simply.

The test today writes the power key, reflects out the static `_supervisingThread` field, and then spins. It calls `InstrumentProgram.Pump()` while the thread is alive and a `Stopwatch` reads under 30000 ms. After that it asserts `thread.IsAlive` is false with the message "no power off". This duplicates what `InstrumentProgram.PumpUntil` exists to do: pump the UI queue until a condition holds or a timeout passes, and report which happened. Keeping a private copy means this test has its own timeout value and its own loop shape. It also drags in `System.Diagnostics` only for the stopwatch.

I'll replace the loop and the separate assert with a single `Assert.True(InstrumentProgram.PumpUntil(() => !thread.IsAlive), "no power off")`, keeping the same failure message, and drop the now-unused `System.Diagnostics` using. One thing to check is the default timeout inside `PumpUntil`. It is probably generous enough for the shut-down screens, but if it is shorter than 30 seconds this test could become flaky. The assertions that follow, about `PresentableId.SystemTurnOff` and the power key being deleted, stay as they are. They still need the thread to have finished first.